UI view checks across the game logic compare against bare numbers such as 5700 and 9008. Readers cannot tell which window is meant, and a renumbered view would silently break these checks. The checks should refer to views by name, with behaviour left exactly as it is.

In this file, two checks compare the incoming view ID against literals. When uiView is 5700, the code raises EventType.SystemUIInitFinish, and the guide flow waits for that event. When uiView is 9008, the view only opens if WorldBossHotfixGameInterface.CanOpenZhanQuBossView() allows it. The same kind of literal comparison appears in many other files, so I am converting those together to the named UIViewID values, cast to int because uiView is an int.

The names must map to the same numbers. 5700 should be UIViewID.AreaMap and 9008 should be UIViewID.ZhanQuBoss. I need to confirm those enum values before relying on them, because a wrong member would quietly move the guide event or the boss gate onto another window. The Chinese comment beside the 5700 check reads "升级界面" (upgrade interface), which does not obviously match AreaMap. That mismatch needs a look.

The comments that quote the raw numbers, such as "Only view 5700…", can stay as they are, since they still describe the same IDs. A test should pin down two things:
- Opening that view still fires SystemUIInitFinish.
- The ZhanQuBoss gate still blocks the view when CanOpenZhanQuBossView returns false.